Some reason types in ReasonType have no text mapping in the command context's reason lookup. When a command comes back with one of those reasons, for example a transient failure or an offline device, the lookup throws "Unknown reason type" and the user never gets a readable explanation. Every reason type needs its localized text.

GetReasonText is a switch expression over ReasonType. Today it maps only some values, such as NotValidForConfiguration, NotValidForDeviceState and NoPermission, to Resources strings. Everything else hits the default arm, which throws ArgumentOutOfRangeException. The enum has grown Transient, NotConfigured, DoesNotApply, Disabled, UnsupportedByDevice and Offline, and none of them has an arm. So a command rejected for one of those reasons throws instead of producing a message. I add an explicit arm for each one, pointing at its own resource entry.

I keep the throwing default rather than falling back to a generic string. That way a future enum value still fails loudly instead of quietly showing vague text, and I reword the summary comment to say so. The Resources entries ReasonType_Transient and the others probably don't exist yet, so they need adding to the resource file and its generated accessor before this compiles. A test should loop over every ReasonType value and check that GetReasonText (or the public path that calls it) returns non-empty text without throwing. That test also catches the next missing case.